The reports panel and the report generator classes still refer to the report generator as EDSL.ReportGenerator, but the report generator library now lives under the CYDAFEN.ReportGenerator namespace. Until every reference is updated, the reports panel and report code will not build against it.

Right now the pnlReports designer imports EDSL.ReportGenerator, creates pnlReport as EDSL.ReportGenerator.pnlMain, and declares the WithEvents field with that same type. The library that supplies pnlMain now lives under CYDAFEN.ReportGenerator, so these references no longer resolve. The fix is to rename the qualifier in all three places. Only the namespace changes; pnlMain, the member name and the WithEvents binding stay as they are, so the Handles clauses should still bind. I'd rather write the full qualified name in the designer than rely on the Imports alone, because the designer regenerates the full name anyway.

Other files have to move in step. ReportGenBase takes and stores a pnlMain, and it also builds objEPCEnergyUse, so its type signatures need the new namespace too. Every file that imports EDSL.ReportGenerator needs the same swap, or it will break. The trap is the controls. Several files import EDSL.Controls, and those imports have to stay on EDSL. The tree and wizard controls are moving the other direction, from CYDAFEN.Controls back to EDSL.Controls, so I'll check each file so the two renames don't get crossed. The real test is a clean build, plus opening the reports panel and loading a report to confirm pnlMain is created and its events still fire.